When the main window starts, the automatic album backup timer does not reflect the user's saved backup settings. It only gets set up once the settings dialog is confirmed with OK. A new user whose defaults say backup is on, every 10 minutes, should get timed backups from the moment the app starts.

During startup, the main window's initialisation runs `mFileOpenNew.SetAlbumPath`, then `cDrawPicture.InitialSetting`, then `SetTVFontSize`. Nothing there configures `BackUpTimer` from `cPublicVar.m_FlagDoAlbumBackUp` and the interval setting. The existing test `OkSetsTheTimerCancelChangesNothing` suggests that the OK path of the backup settings dialog is probably where the timer is applied today. Until that dialog is used, the timer probably keeps its designer state, whatever that is. I'll call `cAlbumBackUp.SetBackUpTimer()` right after `cDrawPicture.InitialSetting()`. That reuses the same routine the dialog uses instead of duplicating the enable/interval logic in the form. I still need to check that the settings are already loaded at that point.

The test should start a fresh main window with default settings. On the UI thread it should read the backup flag, `main.BackUpTimer.Enabled` and `main.BackUpTimer.Interval`, and expect "True True 600000", which is 10 minutes in milliseconds. That pins both the enabled state and the interval mapping.